The code that builds scenes at runtime uses a shared helper class called `Build` for creating GameObjects, adding components and making prefabs. In scene builders that have their own member named `Build`, such as the last battle scene, every call has to be written as `global::Build.…`, which is noisy and easy to get wrong. Small helpers are also copied between files. In the last battle scene, the archer arrow's trigger box collider is set up by hand. I want one shared helper, named so it doesn't clash, that every scene builder calls the same way. The scenes should come out exactly as they do now.

Right now `LastBattleScene` builds the whole last battle by calling the shared helper as `global::Build.Add<T>`, `global::Build.Object` and `global::Build.Prefab`. It does this for the camera, the `LastBattleManager`, the canvas and background, the wall health bar, the outside, city and castle-yard holders, the wall gates and pieces, the units, their sprites and their health bars. The `global::` prefix is there because a bare `Build` inside this class probably resolves to one of its own members, likely the scene's entry method, and not the helper class. That is the real cause: the helper's name collides with a verb the scene classes use for themselves.

Adding `global::` at each call site only hides the collision. Renaming the scene entry points would spread across every caller of those scenes. Renaming the helper class is the smaller change and removes the problem for good, so I'm going with `Make`. That name has its own collision: `GamePrefabs` has a private `Make(int villages)` that builds the prefab set. It needs a new name, `MakeSet`, or `Make.Prefab` and `Make.Box` inside that class would bind to the method.

While I'm consolidating, the little helpers that were local to one scene file belong on `Make` as well. `GamePrefabs` has its own `Box`, `Hidden` and `Sprites`, and `EndingScenes` has `Character`. `GameScene` uses unqualified `Obj`, `Add` and `Sprites`, so it has to move to the qualified `Make.` calls too. In this file the only copied logic is in `ArrowPrefab`. It adds a `BoxCollider` by hand, sizes it to 0.1 on each axis, marks it as a trigger and assigns it to `mainCollider`. `GamePrefabs` already does the same thing for projectiles with a box helper, so the arrow should call `Make.Box(arrowPrefab.gameObject, new Vector3(0.1f, 0.1f, 0.1f), true)` and keep the result as `mainCollider`. I need to check that `Make.Box` returns a type that fits `mainCollider`. The `Unit` helper still adds its `BoxCollider` directly, because it has no size or trigger to set. Funnelling it through `Box` would only hide the defaults.

The signatures have to match the old ones exactly. `Make.Add<T>(name)` and `Make.Add<T>(name, parent)` must still create a root object when no parent is given, because the manager, the wall health bar and the holders are all roots. `Make.Object` gets an optional third argument for starting inactive, which replaces `Hidden`. Its default has to be active, or every holder in this scene would quietly switch off. `Make.Prefab<T>` must still give back a component on an object that is kept out of the live scene, the same way the old `Build.Prefab` did, because the arrow prefab is cached in `arrowPrefab` and reused.

After the rename nothing may still refer to the old class. I'll search the project for `Build.` and `global::Build`, and also for the unqualified `Obj`, `Add`, `Hidden`, `Sprites`, `Character` and `Box` left behind in the scene files. Then the old helpers can be deleted rather than kept alongside the new ones. Name collisions like this usually show up as compile errors, but a method overload that happens to match the same arguments might not, so I'll read each call site that gets resolved again.

A test should build the last battle scene and check that the hierarchy keeps the same object names and parents: "Outside", "City", "CityDefenders", "CastleYard", the "Castle" sprite at x = 58, each wall with its gate and two pieces at z = ±3.5, and a "Fill" under every health bar. For the arrow prefab, it should confirm that `mainCollider` is a trigger `BoxCollider` of size 0.1 and that the prefab has a `Rigidbody`, the "AdventurerAttackProjectile" tag and the `Program.AdventurerShots` layer.